The message data store on the phone has only been checked for adding a message and listing it. Updating a message, reading it back by its Guid id or by its id as text, and deleting it against the "Message" route are untested. A mistake there could leave stale or orphaned notices for parents. Those paths need coverage against the real route so they are known to work.

Today the message tests start a run, add a message through sTime_MessageDataStore on the main thread, and check that a GET on "Message" returns its content. UpdateItemAsync, both overloads of GetItemAsync (Guid and string), and DeleteItemAsync are never driven, so a wrong route, a bad id format in the URL, or a failed reply mapped to true would go unnoticed. Other stores are probably getting similar coverage alongside this work, and some store code may need fixing if these calls fail. That still needs a look once the test runs.

I seed the message with run.Post before run.Start. That way I get a real server-assigned Id to work with, and the update path does not depend on the add path. Then I update the content to "Nghỉ học" and expect true. I read it back by Guid and by id.ToString(), because the text-key overload can build its URL differently. Then I delete and expect true, and confirm through a raw GET that the route is empty. That last check matters because a delete returning true without removing the row is exactly the bug to catch. I need `using System` for Guid.